The leaderboard reporting helper is misspelled as "SumitGameCenter". The name is hard to search for and looks careless to anyone calling it. Rename it to "SubmitGameCenter" with no change in behaviour. Every caller and the existing test should use the corrected name.

SHUtility.SumitGameCenter takes a score and returns early when Social.localUser.authenticated is false. Its doc comment says it reports to the leaderboard only when signed in and keeps the reported score under kReportedScore. The typo sits in a public static name, so the method itself, GameManager's call to it, and the test that covers it all have to change together. If any caller is missed, the build breaks. I'll search the whole project for other references. GameManager also reads kBestScore into a local called bestSource, which is probably a slip for bestScore, so I'll fix that while I'm in the same lines.

This is a straight rename. I'm not keeping the old name as a forwarding alias, because it would leave the misspelling alive for no real benefit. The test keeps its current checks, renamed along with the method: with a fresh Local, calling with 7 leaves kReportedScore at 0; after Authenticate it becomes 7, and ShowLeaderboardUI prints the leaderboard id with ": 7".